When no company serial pattern is active, typing a single serial in the serial form still goes through the length and pattern checks, which have nothing to check against. The serial should instead go on to the product's serial model, so the model start names the product. Also, "no product selected" is stored as 0 when it should be -1, so an unselected product is not told apart correctly.

Right now the length and pattern block runs for any single typed serial unless file input is used or clsOption.RegardlessFactoryPatternInEntry is set. It queries TblExpressions for the matching pattern. When no expression is active, that check has nothing valid to test, and it gets in the way of the later step where the serial model start picks the product. So I am adding one more condition to the guard: TblExpressions must contain at least one row with IsActive. Otherwise the block is skipped. I am doing this instead of asking users to set RegardlessFactoryPatternInEntry, because the right behaviour depends on the data and not on a user setting. I still need to check that the later model-start lookup copes with serials that were never validated.

The second problem is the "no product" value. After a save, the reset sets lngProductID and lngProductIDForExitSerial to 0. The caller also passes 0 when ucProductSelect1 has no product. I am changing both places to -1, which probably lets later code treat "unset" as distinct from a real ID. A test should confirm three things: a serial with no active expressions reaches the model-start lookup, the reset gives -1, and a product fixed from the entry/exit screen stays as it is.